Several places spell out the same launcher file names as string literals: the manifest copy and its signature handed to the elevated helper, the local manifest marker, and the launcher executable name. These copies can silently drift apart, for example if someone renames one side of the elevated handoff. Each name should be defined once and shared by every place that uses it.

Right now the non-elevated side writes "TortaBex.manifest.xml" and "TortaBex.manifest.sig.xml" into the handoff directory. RunElevated then reads those same names back and runs Manifest.VerifySignature on the bytes before any parsing. A comment there says the names must match, but that depends on someone remembering it. The staging code has the same kind of link: it writes ".tortabex-manifest.xml" last as a completion marker, checks for it at the start of Stage, skips it when copying leftover files, and TryLoadLocal reads it too. The launcher entry in the manifest parser hardcodes "TortaBex.exe".

I'll give each of these names a single definition that every caller shares. That way, changing a name can't make a writer and its reader disagree. A local constant in each class would be simpler, but it would still leave the staging code and TryLoadLocal holding separate copies of the marker name. The values themselves stay the same, so existing staged versions and handoff directories keep working. The "ids.txt" name is only used here, so I'll leave it alone for now. A test should write the handoff files and have the elevated reader load and verify them, and should check that a staged version with the marker is still recognized by Stage and TryLoadLocal.